Machine records, like the other simple named lookup objects, store their name in the MachineName column but expose it only as DisplayName. Code that works by column name cannot reach it, and SetParent is not bound to the shared display-field interface. These objects should be handled uniformly through that interface.

Today NMMachine keeps the name in _MachineName, and DisplayName reads and writes it. SetParent exists as an ordinary public method that ignores its argument, but it is not declared as implementing GPI.IDisplayFieldObject.SetParent. As a result, anything that calls it through that interface cannot bind to it. Code that resolves properties by column name finds no MachineName member, because the value lives only behind DisplayName. I bind SetParent to the interface member and keep its do-nothing body. I still need to check whether the class itself already declares Implements GPI.IDisplayFieldObject and whether DisplayName is bound. The same treatment is going to SensorCategory, CMCancel, AnaSensor, CoasterPager and the Comp* classes, so NMMachine should match them.

For the column, I add a MachineName property that reads _MachineName and sets through DisplayName rather than writing the field directly. Going through DisplayName keeps a single write path, so any logic in that setter, or in an override, also runs for MachineName. AnaSensor's setter, for example, raises a change notification. A test should check that setting MachineName changes DisplayName and the reverse, and that SetParent called through the interface leaves the object unchanged.